Several test classes each keep their own private copy of the same polling wait helper. Test setup also differs from class to class: some tests start signed in and then wait for the home page themselves, and some do not. Tests should share one wait-until-present helper. Starting signed in should also give back a launcher that is already on the blend jobs page. Then tests stop repeating setup and can rely on a steady starting point.

The signed-in start helper logs in against the server, clears UserPreference, sets ApplicatorPermission, and returns Start() at once. The app is probably still loading at that point, so each caller has to wait for "BlendJobsView" itself, and some callers probably forget. I'll have it call launcher.WaitFor("BlendJobsView") before returning. Callers that wait for the page themselves can then drop that line. The stored-session test keeps only its MasterDetail assertion.

The private Until helpers in the chat and map tests poll every 100 ms for 30 s. They stop on !Equals(result, default(T)). For a bool that means "not false", and for a reference type it means "not null". But for a Nullable<bool> or a boxed value the check is less clear. The shared public static version states the rule outright: stop when the result is not null and not false. The timeout assertion stays at 30 s. Those classes then drop their copies and use `using static AppTestHelpers`. A test should check that Until returns a non-null page or true, and that it fails after the timeout when nothing shows up.